The event handlers in MainForm, such as the preset drag-drop handlers for buttons 12 to 15, name their parameters `d` and `v` rather than the usual `sender` and `e`. Anyone reading or editing these handlers has to stop and work out what the letters mean. The handlers should use the standard WinForms names so they read like ordinary designer-generated code. Behaviour must stay exactly the same: what gets stored and what gets asked.

The drag-drop handlers btnRvTv12_DragDrop through btnRvTv15_DragDrop take (Object d, DragEventArgs v). The same pattern appears across MainForm's other partial files: the drag-drop handlers for presets 2 to 11, the CheckedChanged handlers, the listView click handlers, timer1_Tick, and the player and button handlers. The bodies of these four drag-drop handlers read tabGeneral.SelectedIndex, the Settings1 values and the selected list item. From what I can see they don't touch either parameter. That makes renaming them to sender and e a pure rename. The event wiring binds by method name and signature, not by parameter names, so it is unaffected.

The only place the names matter is where a handler forwards its own arguments. The CheckedChanged handlers call listView1_Click(d,v) and listView1_DoubleClick(d,v), and the same pair for listView3. Those calls have to become (sender,e) in the same pass or the build breaks. I'm renaming every handler across the partial files together rather than this file alone, so the convention ends up uniform. I'll still grep for any remaining bare d or v inside a handler body, in case one shadows or collides with a local. No behaviour test is needed beyond a clean build. A quick manual check should show that dropping a station on preset 12 still fills an empty slot, and that a filled slot still asks before it is replaced.